The singleton accessor on GameController is spelled `instace`, and so is the one on CameraFollow. Every call site in gameplay code, the vertical obstacle logic, GameAttribute, the host harness and the tests has to repeat the typo. It reads as a mistake, and anyone writing new code naturally types `instance` and gets a compile error. That name is also what other singletons in the project already use, such as SettingMaterial and PatternSystem. The accessor should be reachable as `GameController.instance` (and `CameraFollow.instance`) everywhere, with no change in game behaviour.

The VerticalObstacle class reads everything through `GameController.instace` in its Enable method. That includes raceTime, verticalObstacleTime, verticalObstacleMinTime, verticalObstacleIniTime and verticalObstacleMoreTime, and it writes verticalObstacleTime back after a spawn. The logic has three phases. Before IniTime, lastDropTime is 0 and the interval is raceTime, so the strict greater-than check fails. Between IniTime and MoreTime, spawns are spaced by MinTime. Past MoreTime the interval drops to 0. None of that should change. This is purely a rename of the accessor, so every expression keeps its operands and comparisons and only the name before the dot differs.

I could add a second property named `instance` and keep `instace` as an alias. That would leave two names for one thing and keep the typo alive, so I'd rather rename the field itself and update every reference in one go. The compiler lists any stragglers.

Other files change along with this one. GameAttribute uses both `GameController.instace` and `CameraFollow.instace.ActiveShake()`, so the CameraFollow field needs the same rename. The HostGame status dump guards on `GameController.instace != null` and reads raceTime and player, so those references move too. The ControllerTests and PatternTests helpers poll `IsInitialized()` through the accessor, and ControllerTests tweaks verticalObstacleIniTime and verticalObstacleMinTime directly. They need updating but keep their assertions. Any remaining users, for example in the GameController and CameraFollow files themselves or in prefabs wired up by reflection, still need a look. The existing J6 vertical obstacle test, which zeroes IniTime and MinTime and expects a spawn, already pins down that the spawn gate behaves the same. A build with no references to the old name is the real check.